Double-clicking or pressing Enter on a cost center that has no children in the cost center tree makes the hosting form act on that pick more than once. The form already picks the cost center when the tree reports a row selection, but the control also fires its child double-click event for the same action. Its Enter event is the same event under another name, so a form listening to both gets the pick again. Each double click or Enter should produce exactly one pick, and the control's child events should behave as the coding tree's do.

Today the constructor hooks GridTree.GridTreeItemSelected with a handler that does two things. When the item is a CostCenterItems whose TblCostCenter is not null and e.IsChild is set, it raises onChildCostCenterDoubleClicked. Then it always raises onGridDoubleClicked. ChildCostCenterEnterKeyDown has no backing field of its own: its add and remove forward to onChildCostCenterDoubleClicked. So a handler attached to the Enter event also runs on every double click on a child cost center, and a handler attached to both runs twice. On top of that, the form probably picks the cost center from GridTreeItemSelected as well, which the public event that forwards to GridTree.GridTreeItemSelected exposes. That gives another duplicate for the same row.

I want the cost center tree to match the coding tree, which declares ChildCodingDoubleClicked and ChildCodingEnterKeyDown but never raises them, because the tree's double click and Enter already come through GridTreeItemSelected. So I reduce the GridTreeItemSelected handler to raising onGridDoubleClicked only. I also give ChildCostCenterEnterKeyDown its own backing event, onChildCostCenterEnterKeyDown, so the two child events are separate and neither is raised. Deleting the child events outright would also work, but forms may still subscribe to them. Keeping them declared keeps those forms compiling and keeps the API the same shape as the coding tree. A short comment explains why nothing raises them. Selection-changed and check-state handling stay as they are.

Any form that relied on ChildCostCenterDoubleClicked to pick a leaf now needs a look, to confirm it uses GridTreeItemSelected instead. A test should assert that one double click or Enter on a leaf cost center yields a single pick. It should also check that GridDoubleClicked still fires for parent rows and for rows without a cost center.